The capture code is hard to read and search because several shared names are misspelled or meaningless: the in-process flag is `IsAquesionInProcess`, the device rescan is `FindAttachedDeviecs`, the repeat flag is `RepeatAcquisation`, and the image-processing result is just `obj`. The same misspellings appear in both the ZalteRo and MelvoTra services. I want these names corrected and made descriptive throughout both services, with no change in behaviour. That way people can find the acquisition state and processing result by sensible names, and typos stop spreading into new code.

In this file the names only appear in two kinds of places. The first is the USB error handling. For `JALBELIX_ERROR_CODE_USB_DRIVER` and `JALBELIX_ERROR_CODE_USB_THREAD`, the code sends a removal request through `ComWithServer`, clears `IsArrivalSent` and the acquisition-in-process flag, calls the device rescan, and sets `ErrorString`. The second is the streaming callback. When `CaptureGlobals.AcquisitionEnded` is false and `isstreamingon <= 0`, it stops acquisition and clears the repeat flag. Otherwise it builds an `NW_GBFINIMG_InputData` and wraps it in an `NW_GBFINIMG_ProcessImage` stored in the static `obj`. It reads that object's diagnostics to decide whether to stop. With `MissingObjectCount == 1` the trigger is the incomplete-slap diagnostic, otherwise the no-diagnostic flag. Afterwards it resets `FairCount` and nulls both objects. The USB error handlers and the first-impression stop each appear twice in the file, so those renames have to land in both copies.

Nothing here is broken at runtime. The problem is the names. `IsAquesionInProcess`, `FindAttachedDeviecs` and `RepeatAcquisation` are misspellings, which makes searching for "acquisition" or "devices" miss them. `obj` tells a reader nothing about what it holds. The static fields live on the shared `ZalteRo` class, so every caller spells them the same wrong way.

I am going to rename the symbols outright rather than add correctly spelled wrappers that forward to the old fields. Wrappers would leave two names for the same state, and the misspelled one would keep getting used. A straight rename lets the compiler find every reference I miss. I will use `IsAcquisitionInProcess`, `FindAttachedDevices`, `RepeatAcquisition` and `objProcessImg`. The last one matches the `NW_GBFINIMG_ProcessImage` type it holds and sits naturally beside `objInputImg`.

The declarations have to change together with this file. That means the static fields on `ZalteRo` and the method that rescans devices, which is probably defined on the same class and still needs a look. The MelvoTra service has the same misspellings on `Program` and in its own callback file, so I will rename it in step to keep the two services consistent. While I am in those classes I will also fix the neighbouring typos I run into. Those are the timer handler `PollAttcahedDevice`, `CreateRequiestID`, and the single-letter request id field `q`. `q` only records the server request id at capture start, so I will give it a name that says so. Comments that mention the old spellings should be updated too, so a search for the new names finds them.

I also need to check for edge cases where a rename is not purely a compile-time matter. The string values written to `ErrorString` ("ERROR_CODE_USB_DRIVER", "ERROR_CODE_USB_THREAD") and the XML file names passed to `ComWithServer` are literals unrelated to these symbols, so they stay as they are. I still need to search for any reflection, serialization or config lookup that uses the old field names as strings. I would expect none, but a rename would silently break that kind of use. The order of operations in the error handlers and the stop conditions in the callback must stay identical: the flag is cleared, then the rescan runs, and the processing object is still nulled after use.

For verification, the main check is that both services build with no remaining references to the old names, and a text search for the misspellings should come back empty. A behavioural test should confirm that a simulated USB driver or thread error still clears the in-process flag and triggers the device rescan. It should also confirm that the first-impression path still stops acquisition and leaves the repeat flag false. Finally, the slap-segmentation path should still stop on the same diagnostics for one missing object versus several, and release the processing object afterwards.